The query builder for the insurance supply/medication statement uses local variable names that have nothing to do with what they hold. Examples are cBombMauHuyet, cInMayTho, cToaTongHop, cKhoMauHuyet and cDondvthutriBNvesl. Each one holds an SQL fragment: the name expression, the 92004 order columns, the document join and filter, the TMO exclusion, and the matching GROUP BY pieces. This makes the query very hard to follow, and it makes it easy to break the rule that the SELECT and GROUP BY fragments must stay in step. The variables should have names that describe their content, and behaviour must stay exactly the same.

Each fragment variable is named after an unrelated setting. cInDtuongBHYTenhh holds the CASE expression that builds the printed item name from tenhh, tenhc and hamluong, chosen by the maubhyt.tenhh parameter. cDondvthutriBNvenhh and cDondvthutriBNvesl hold the dm.dachat column for the inner SELECT and its GROUP BY entry. For hospital 92004 there is more. cInPr and cInO2 add macls, tencls and idchidinh to the outer and inner SELECTs. cInMayTho holds the left joins to current.chungtu and current.dmcls. cToaTongHop holds the WHERE clause on the joined document, and cKhoMauHuyet holds the same three columns for GROUP BY. cBombMauHuyet is the filter that drops kyhieu 'TMO' rows in both the date lookup and the main subquery. Someone reading the SQL assembly has to trace every variable back to its assignment to learn what it contributes.

The harm is real, not cosmetic. The comment above the GROUP BY already warns that the optional fragments must stay in step or PostgreSQL rejects the query. With names like cInO2 and cKhoMauHuyet, nothing signals that these two are the SELECT and GROUP BY halves of the same column set. The same goes for cDondvthutriBNvenhh and cDondvthutriBNvesl.

I am renaming by role: tenhang for the name expression, tenhanggroup and tenhanggroupby for the dachat pair, clsOuter and clsInner for the 92004 select columns, joinChungTu and dkChungTu for the join and its condition, clsGroupBy for the grouping columns, and khongTMO for the TMO exclusion. I considered pulling the 92004 fragments into a small helper, or building the column list once and reusing it for SELECT and GROUP BY. But clsInner and clsGroupBy both use ls.tencls while clsOuter uses hd.tencls, so the fragments are not identical strings. Merging them is a behavioural refactor that needs its own checking. A pure rename keeps every generated SQL string byte-for-byte the same, and that is the bar here.

The rename has to reach every use. That means the two places where khongTMO is appended after the ct.makh condition, the outer and inner SELECT strings, the join and WHERE concatenations, and both GROUP BY lines. The comments that mention the old names also need updating: the note about dachat being grouped through the paired variable, the note that TMO rows are removed upstream, and the GROUP BY warning. Otherwise the comments point at names that no longer exist. cKhoaChiDinh, cBoVatTu and toa_con I leave alone, because their names already roughly fit or they are outside this cleanup.

For edge cases, every variable is still initialised to an empty string. For hospitals other than 92004, clsOuter, clsInner, joinChungTu, dkChungTu and clsGroupBy stay empty and the query is unchanged. For values of the tenhh parameter above 9, or a failed parse to -1, the default branch still applies. The comment about removing the macls, tencls and idchidinh columns afterwards for 92004 refers to column names in the result, not to variable names, so it stays valid. These are all locals, so no other code can depend on the names. Still, a search for the old identifiers across the project is cheap and confirms nothing refers to them.

For a test, the useful check is that the final strSql is identical before and after for representative inputs. That means mabvbh 92004 and some other hospital, tenhh values across the cases including the default, and with and without a package code. Running the statement once against PostgreSQL for the 92004 path confirms the GROUP BY is still consistent.